The CAN library that BridgeTest builds against has moved all its namespaces from Zygo.Metrology to Ellalin.Metrology, and its bridge and DS301 device types now carry Ellalin names. The UCAN temperature sensor window still refers to the old namespaces and types, so it no longer compiles and the test tool cannot be built. The window needs to work against the renamed library and behave exactly as before: creating a sensor node from a DCF, showing temperature changes, and enabling or disabling its controls by bridge state.

Right now frmUCanTemperatureSensor imports seven Zygo.Metrology namespaces, including Can.ZygoCan.Bridge. It keeps a private ZygoCanBridge field that the constructor fills from ZygoCanBridge.Instance. nodeCreator_CreateNode reads the DCF through DcfReader and wraps the node in a ZygoCanDS301Device, passing ZygoCanBridge.Instance directly rather than the field. None of these names exist in the renamed library. The cause is purely the rename, and the window's logic is fine. So the fix is to point each using at its Ellalin.Metrology counterpart, with the bridge namespace becoming Can.EllalinCan.Bridge, and to use EllalinCanBridge and EllalinCanDS301Device. I'll also rename the field to ellalinCanBridge so it doesn't keep the old company name, which matches what the encoder form gets.

I want the change to stay mechanical. The enable check reads "bridge == null || (bridge != null && !bridge.IsConnected)". The inner null test is redundant, and the encoder form writes the same thing more simply. Still, it is equivalent, and tidying it here would mix a behaviour-neutral cleanup into a rename, so I keep its shape and only swap the identifier. The same goes for CreateNode using the static Instance instead of the field. The comment about attaching the change handler before Initialize stays true and needs no edit.

This is probably not the only place affected. The other Device forms and frmCanConfiguration use the same types and namespaces, and I need to check whether other library members were renamed too, such as the exception type or NodeSearchResult values. A real test is that the whole project builds. After that, with the bridge disconnected, every control on the window, the node builder included, should be disabled. With the bridge connected, creating a node from a DCF should show temperature changes raised during initialization.